The transport parameter structs for the mainframe routes keep their text fields (path, record format, add params and the like) as plain character arrays that only get their fixed size from marshalling attributes. Their fixed length and inline layout are not part of the field's type. I want each text field to be a fixed-size value of its own, so the struct always holds the exact layout the remote side expects.

Today `CommTransParamMF` declares `subpath`, `recfm` and `addparams` as `char[]`, each with `MarshalAs(ByValArray, SizeConst = …)` using `TPConstants.LARGE`, `FORMAT` and `ADDPARAMS`. The constructor lets `RemoteManager.FillStringValue` write straight into those fields through its `out` parameter. An array field is only a reference. Copying the struct shares the buffer, a default instance has nulls, and nothing in the type stops an array of the wrong length. The fixed size exists only when the interop marshaller reads the attribute. I want each field typed as a fixed-size text value sized by the same constant (large, format, add-params). The same applies in the sibling structs, which also need volser, queue, conn and channel sizes.

I don't want to change `FillStringValue` or add an overload for every text type. So each constructor fills one local `char[] text` and assigns it to the field, and the new types convert implicitly from `char[]`. Because of that, the conversion has to deal with arrays that aren't exactly the expected length, by padding, truncating or throwing. Each type's size must match its `TPConstants` value. Any code that reads these fields as `char[]`, such as whatever builds the byte buffer for sending, probably needs updating and still needs a look. Tests should check that the marshalled size and the bytes for sample inputs are the same as before. They should also check that copying a struct no longer shares its text, and that the `lrecl`/`blksize` byte swapping is untouched.